Two local variables in the rule-matching search code have names that mislead readers. The search condition that filters on object type is named as if it filtered on class. The final clamped match count has an awkward name that does not say it has been clamped. Please rename both to match what they hold, with no change in behaviour.

In the base search conditions, the first SearchCondition sets a status-value expression on MFStatusTypeObjectTypeID and compares it for equality with config.ObjectType.ID. The variable is called sconClass. A reader could think it filters on class, which is a different concept from object type. If someone later adds a real class condition, that name would clash with it or confuse things. I'm renaming it sconObjType so it sits next to sconDel and says what it checks. Further down, the count that is clamped with Math.Min(matchingCount, cap) when limited is true is called matchingCounting. That name reads like a typo of matchingCount and hides the point of the comment above it. I'm calling it clampedCount so the variable itself says it is the capped result.

Both variables are local to their methods, so nothing outside has to change. I only need to update every use: the three setup lines, the Add(-1, ...) call, the logger.Debug interpolation and the return. The condition setup, the Math.Min clamp and the log message text stay exactly as they are. No new test is needed. Existing tests on the matching count, including the over-cap early exit, should still pass unchanged. A build confirms no stale reference remains.